The B6 order dialog's print and web buttons still read the resource directory and the B6 order address from the old `Class.Ut` holder. Those settings now live elsewhere. The buttons should use the current location so the dialog keeps finding the spreadsheet and opening the right page.

In this dialog, `btn_print_Click` builds the spreadsheet path by joining `Class.Ut.PATH_RESOURCE_DIR` with the `B6_ORDER_XLSX_FILE` resource name. If that file exists, the handler goes on. If it is missing, nothing happens and the dialog stays open. `btn_web_Click` hands `Class.Ut.URI_B6_ORDER` to `Process.Start`, which opens it in the default browser, and then closes the dialog. The shared constants have moved to `w.ac`, so these two references point at the old holder. I'm switching both of them to `w.ac.PATH_RESOURCE_DIR` and `w.ac.URI_B6_ORDER`. I'm not copying the values into the form, so there is still only one source for them. The name `w.ac` is unclear to me, but it is where the settings are meant to be read from.

The missing-file branch and the close-after-launch behaviour stay as they are. I still need to look at whether other forms use `Class.Ut` and whether it is being removed, because that decides how much else has to be updated. A test should check that the print path resolves to a file that exists under the new directory, and that the web button passes the same address as before.